The offline-image check in the device window runs as an async void click handler. After detection finishes, it resumes on the UI thread to write the result text and re-enable the button. Any exception in that resumed part, for example the window being closed while detection is still running, escapes an async void method and can bring the application down. I want the click to return immediately, detection to stay off the UI thread, and the per-product results (or the error text) to still appear in the message label with the button enabled again afterwards.

Right now `btnOffline_Click` is `async void` and awaits `Detect`. `Detect` disables `btnOffline`, awaits `Task.Run` around `ML.RunMLDetectionSync`, and then sets `lblMessage.Text` and re-enables the button on the captured UI context. The try/catch covers only the detection call and the label assignment. Everything after the await depends on the form still being alive, and anything thrown there surfaces through an async void handler rather than an observed task.

I plan to drop async from both methods. `Detect` will start a `Task.Run` that does all the background work. Inside it, the detection call and its `try/catch` build a single message string: either the joined `DetectionName ResultState` pairs or `ExceptionHelper.GetExceptionMessage(ex)`. One `BeginInvoke` then marshals the label update and the button re-enable back to the UI thread. This keeps the rule from the existing comment: the detection runs on a pool thread, so its internal waits never need the UI thread. The UI now only touches controls through an explicit posted callback instead of an await continuation. I prefer `BeginInvoke` over `Invoke` so the worker never blocks waiting on the UI. The doc comment gets updated to say the result is shown on the UI thread.

One edge case still needs a look. If the form's handle is gone when `BeginInvoke` is called, it throws on the pool thread inside the task, and that task is not observed. Also, `using var frm` now disposes the dialog right after `Detect` returns. I need to check whether `frm.HImg` stays valid independently of the dialog's disposal. A test should confirm that the label shows the results or the error text and that the button is enabled again afterwards.